Looking up a complaint's urge-express information by business ID fails. The request URL is built without a separator between the configured "NorrarelUrgeExpressApi" service address and the endpoint path, so the call never reaches getComplaintUrgeInfoById. The lookup should hit the correct endpoint and return complaint data.

The code reads the ServiceAddress of the "NorrarelUrgeExpressApi" service element from ServiceConfigs and appends "v1/crmUrgeExpress/getComplaintUrgeInfoById" directly. It then posts the ID through EncryptHttpHelper.OpenHttpRequest and checks that result.status is "0". If the configured address has no trailing slash, the host or last path segment runs straight into "v1", and the request goes to a wrong address. Then result is null or has an error status, and the complaint info never fills in. I'll put a leading slash on the path. The configured address probably ends without a slash.

A more robust option is to trim a trailing slash from the address, or build the URL with Uri, so it works whatever the config holds. If some environment's address already ends in "/", the plain fix gives a double slash. Most servers tolerate that, but the config entries still need a look. Other calls to this service elsewhere should be checked for the same pattern. A test should confirm the final URL for an address with no trailing slash.